Several scripts carry casts and `as` conversions that do nothing, because the value already has the target type. In this file, that is the opponent car spawned with `Instantiate` and the `SplineCar` added with `AddComponent`. They clutter the code and trigger redundant-cast warnings. The project wants them cleaned up so the code is clearer and the warnings stop, with no change in behaviour.

In RaceStartAnim, an opponent is spawned by instantiating an entry from `GameMode.Instance.itemPrefabs.opponents` and converting the result with `as GameObject`. The event camera gets `AddComponent<SplineCar>()` followed by `as SplineCar`. The generic `AddComponent<T>` already returns `T`, so that cast is redundant. For the `Instantiate` call, the `as` is only redundant if `opponents` holds `GameObject` elements, so the generic overload returns `GameObject`. That is probably so, but I should check the list's element type. If it holds plain `Object`, dropping the cast would break compilation.

I'll drop the casts and leave everything else alone. Keeping them adds nothing but noise. The same cleanup covers the other scripts: the `Instantiate` calls in GameController, the numeric and enum casts in Objectives and Objective, and the enum self-cast in PauseCanvas. No test is needed beyond the project compiling with the redundant-cast warnings gone. The race-start animation should still spawn opponents and attach a camera `SplineCar` exactly as before.